Several game tests assert against bare magic numbers, such as a map id of 101 and script type 154. They should use the project's named constants instead. That makes each assertion's intent readable and keeps the tests correct if those values ever change.

In this test file, one case checks that the rider of "elevator14" ends up with `mapId` 101 after reloading. Another counts scene items with script type 154 after tapping the "BtnSceneA" button. Both numbers are opaque. A reader can't tell that 101 means the elevator map or that 154 is the estate car container. If either value moves, these tests silently drift. The matching meanings probably already exist as `GameConst.MAP_ELEVATOR` and `ItemScriptTypeConst.ESTATE_CAR_CONTAINER` under `Game.Const`. That namespace needs importing here.

I'll swap in those names rather than adding local constants or comments, so game code and tests share one source of truth. The same cleanup belongs in the sibling test files, which use layer 12, layer 9, script type 34 and script type 1. I still need to confirm each constant equals the literal it replaces, so the assertions pin down exactly the same behaviour as before.